In the number-sign quiz, the two wrong options are always the next two numbers above the right one. So the right answer is always the smallest of the three buttons, and a player can win every round without knowing the sign. The options should still be three consecutive numbers, but the right one should fall at any spot in that run: lowest, middle or highest. The hint and the answer text should stay as they are.

When Selecao.a2 is set, the number round draws level from 0..99 and always builds the wrong options as level + 1 and level + 2. That holds whichever button correta puts the answer on, in all three branches. Shuffling the buttons is not enough, because the smallest number is always right. I keep three consecutive numbers, since that makes the round a real test of reading the sign. Instead of fixing the run's start at level, I pick a start inicio, equal to level minus a random offset from Random.Range(0, 3), which is 0, 1 or 2. I clamp it with Math.Max at 0 so no option goes negative. The two wrong values then are inicio + (level − inicio + 1) % 3 and inicio + (level − inicio + 2) % 3. Those are simply the other two members of the run. The existing code that assigns them to q1..q3 per correta can stay untouched.

Edge cases: at level 0 the clamp forces inicio to 0, so the answer is always lowest there. At level 1 the middle spot is favoured. At 99 with offset 0 the options still reach 101, and the comment should say so. The field i is still reused as a temporary. The test should check that the three shown options form a consecutive run that contains level. It should also reload the scene until the smallest option differs from level, proving that other placements do happen.